Several local variables in the grenade code have misleading or inconsistent names. One called `fwd` actually holds the transform's up vector, and `ep_pos` breaks the camelCase convention. Rename them so the names match what they hold, with no change in behaviour.

In the righting step, `fwd` is set from `transform.up` and then crossed with `Vector3.up` to build the torque axis. The comment next to it already talks about the ball's up matching world up, so the name contradicts both the value and the explanation. Renaming it to `up` makes the cross product read the way the comment describes. In the enemy radius loop, `ep_pos` is the only snake_case local near camelCase names like `idx`. It holds the enemy's centre position, or its transform position when there is no `CenterTransform`, so `enemyPos` fits better.

This is purely a rename, and nothing else in the two methods needs to change. I keep the cross-product order, the 8f and 2f torque gains, and the distance comparison against `radius` exactly as they are. The same cleanup is happening in neighbouring files, so I'm matching their naming style. No new test is needed. The code should simply compile and behave identically: the ball still rights itself, and enemies outside `radius` are still skipped.